When a pantry import sheet has errors, the page can still report "Valid Sheet" and treat the sheet as valid if the row-validation text is empty. Any error raised during processing should mark the sheet invalid and show its error message, so bad data isn't accepted.

Right now, after building the XML table, the method decides validity only from whether Validation is null. If it is null, it sets TempData["Message"] to "Valid Sheet" and sets flag to true. There is also an IsErrorMsg indicator that is probably set elsewhere during processing when an error is found. That error path may write TempData["ErrorMessage"] without filling Validation. In that case the null check passes, and the sheet is wrongly reported as valid. So the success branch must also require !IsErrorMsg.

In the else branch, Validation may now be null because the failure came only from IsErrorMsg. Assigning it straight to TempData["ErrorMessage"] would erase the message already stored there. So I fall back to TempData.Peek("ErrorMessage"), which reads the value without marking it for deletion. I also set flag to false explicitly, so the outcome does not depend on its earlier value.

A test should cover three cases. With IsErrorMsg true and Validation null, the result is flag false and the original error message is kept. With IsErrorMsg false and Validation null, the sheet still reports "Valid Sheet". When Validation is set, its text is shown.